When a custom field's type is set in the detail settings window (for example, the Customer window's additional-info settings), the saved value isn't what the detail windows read. A list field should be stored as the number those windows expect, and the settings window should show the same type again when reopened. Today the picked type gets lost between the two.

Right now fAdditionalInfo binds each column-type drop-down to a table whose fixed IDs are the English words "String", "Date" and "Option". Each drop-down defaults to "String", and the option text box is shown only when EditValue is "Option". The save and LoadForm work from EditValue, so those words are what gets stored. The detail windows read the column type as a number, 1 text, 2 yes/no, 3 list, as the Additional record's ColumnType shows. So a stored word probably never matches what they expect, and a stored number would not match a word ID when the settings reopen.

Renaming the IDs to "1", "2" and "3" keeps the display text translated. It also lets save and reload round-trip without a lookup table. The default, the visibility checks and the comments all have to move to "3" and "1". The cboTemp.Tag cases still use the old words, but they are tags and not values. The test should pick the third item for row 1 of Customer, press OK, and assert that ColumnType is 3. Then it reopens the window and checks that ItemIndex is 2, cleaning the table afterwards.